In the customization/decoration list, rows get reused. Once a row has shown a customization with no bonus type, its skill icon stays hidden and its description stays shifted left and widened. A later customization that does have a bonus then renders wrongly in that row, with no icon and a misplaced description. Rows with a bonus should always look as the row was first laid out.

When `UserCustomization.Customization.BonusType` is null or empty, the setup method hides `SkillIcon`. It also moves the description's RectTransform to (10, -62) and sets its width to 340. There is no branch for the bonus case, so neither the icon's visibility nor the description's position and size are ever put back. A reused row keeps whatever state the last no-bonus item left it in. The cause is purely this missing restore path.

I could hardcode the prefab's original position and size in an else branch to mirror the 10/-62/340 literals. That would silently drift whenever the prefab layout is edited. Instead I will capture `anchoredPosition` and `sizeDelta` the first time setup runs on each instance, before any modification, and guard the capture with a flag. The bonus branch then reactivates `SkillIcon` and restores those saved values. I restore via `sizeDelta` because I'm not sure the `SetWidth` helper touches height. Restoring both axes exactly is simplest. I should also update the comment so it describes the restore. A test should pin down a single row set up with a no-bonus item and then a bonus item. It should expect the icon active and the rect equal to its initial values. It should also check that the reverse order still gives the widened-left layout.